Tests that build and initialize empires by hand leave them alive after the test, and their departments stay registered with the program's services, such as the end of turn's validators. The next test, of any class, then inherits stale state. Each test should find the program as the previous one found it.

This test's setup loops over this.Game.Empires and calls OrderHandlerTests.Run(empire.Initialize(index)) for each one. It then wires the department of defense's repository and a server controller. Nothing ever releases those empires. Initializing an empire probably makes its departments register with the program's services. Those registrations outlive the test, and so do any services the test registers. A later test can then meet leftovers.

I'll route every hand-made initialization through one helper, OrderHandlerTests.Initialize(empire, index). It records the empire and then runs Initialize as before. An assembly-wide before/after-test attribute can then release the recorded empires and restore the services map after each test. This beats adding cleanup to each test class, which is easy to miss. The restore must be skipped when the test started the program itself, meaning the runtime service changed. This call site, and every other one that calls Initialize directly, has to switch to the helper. Classes that cache a game in statics, like DefenseOrderTests2, must reset it per test, because the cached empires are released. A test should pin down that running two such tests in either order passes.